A numeric parameter cell that spans two registers is wrong in two ways. It shows only the one register at its reference code, not the combined value. Typing a decimal also stores a value one step low: entering 1024.1 with two decimal places saves 1024.09. The cell should show the joined value of all its words. What is typed should be stored exactly as entered, so the registers hold what the operator meant.

For display, the cell builds a format string from Parameter.DecimalPlace and then always formats param, which comes from the record at the cell's reference code. That is fine when Count is 1. With two words the second register is ignored, so 0x0001 at 40100 shows as 0.01 instead of 655.36. The Value getter already joins the words, ordered by ReferenceCode descending. So for Count above 1 I'll format this.Value with the same format string and keep the one-word path as it is. While here, the comments on the getter are wrong: the word at ReferenceCode ends up in the high-order bytes, so 100 = 0x0001 and 101 = 0x0002 give 0x00010002, not 0x00020001. I'll correct both comments.

The storing problem is in the Value setter. It casts value * 10^DecimalPlace straight to int, which truncates toward zero. 1024.1 × 100 comes out just below 102410 as a double, so 102409 is stored. I'll round with Math.Round using MidpointRounding.AwayFromZero before the cast, so 1.239 stores as 124. Midpoints round symmetrically for negative values. Anything outside int range still will not fit in the two words, as before. The single-precision branch stays untouched.

A test should use two records with DecimalPlace 2. It should check that 0x0001 in the lower address displays as 655.36. It should then enter 1024.1 and check three things: the display reads 1024.10, the lower address keeps 0x0001, and the upper address holds the low word 0x900A.